The pre-auth sign-in test approves the token by calling straight into the test server, skipping the page a user actually visits. I want the test to sign in through the URL handed back with the token, so the web flow itself is covered end to end.

Right now the test fetches a pre-auth token, checks that the status is Pending and that no auth.evritro file exists, and then calls Server.AuthorizePreAuth with the token and the account's email and password. Only after that does it poll GetStatus again. That call goes around the path a user takes, so a broken sign-in page or a wrong URL in the token would go unnoticed. The token already carries a URL in a field named ULR, an unclear name, probably meaning the sign-in address. So the test should post the email and password as form fields to that address with an HttpClient.

The test server probably needs an HTTP endpoint at that URL that reads the form, approves the pending token and replies with plain text. The test should pin that reply to exactly "Signed in". It should also keep checking that a later GetStatus reports the change, so the page's approval is shown to reach the status poll.